The worktable's position model cannot yet serve the worktable and sample pages. A position cannot say that it is blocked, meaning no liquid may go into it, and the page has no simple way to tell whether two positions share a row and column, or whether a position is in a given column. Positions also need to carry sample data and be handed on as transfer objects without manual copying.

Today `Position` is a single serializable data contract. It has `PositionId`, row, column, selection, marking and usage fields, plus an `Id` property that only forwards to `PositionId`. Nothing records a blocked state, and the pages probably compare row and column inline wherever they need to. I'm making the class `partial` so the sample fields can sit in a separate file of the same type rather than piling onto this one. I'm adding a serialized `IsBlocked` flag, and two `IsPositionEqual` overloads. One takes another position and returns false for null, otherwise it compares both `Row` and `Column`. The other takes only a column number. I'm choosing methods over overriding `Equals`, because changing equality on a data contract could quietly affect collections and caching.

I'm dropping the `Id` alias, so any caller still using `Id` needs a look and must move to `PositionId`. Tests should cover these cases: null input returns false, the same column on a different row is not equal, the column overload ignores the row, and `IsBlocked` survives a data-contract round trip. The transfer object conversion gets a parallel change on its side, but it does not copy the blocked flag yet.